The image preprocessor builds its decoding setup on decoder options that the ImageSharp release this project references probably does not offer, so it fails to compile. It should still accept only PNG, JPEG and BMP, and still ignore screenshot metadata.

Right now OwnImages is a DecoderOptions. It wraps a Configuration registering only the PNG, JPEG and BMP modules, and it sets SkipMetadata = true. That shape probably belongs to a newer ImageSharp than the one referenced. In the older API, metadata skipping is a per-decoder setting: the decoders take IgnoreMetadata. So I want OwnImages to be the three-format Configuration itself. A small SkipMetadata helper then swaps in a PngDecoder and a JpegDecoder with IgnoreMetadata = true through ImageFormatsManager.SetDecoder. BMP has no such option and carries no metadata worth skipping, so it keeps its default decoder.

Whatever uses OwnImages now receives a Configuration instead of DecoderOptions. Those load calls need a look and probably change to the overload that takes a configuration first. The existing doc comment still fits.

Tests should pin down three things. PNG, JPEG and BMP still load. A format outside the three, such as GIF, is still rejected. A PNG or JPEG with odd metadata decodes without error.